The headless player driving the game is fragile in two ways. When a button handler throws, the exception escapes through reflection and ends the whole run. The engine would log it and keep playing. Separately, the scene description lists panels and menus that are still active but faded to zero alpha, so it reports UI that nobody can see. Both should behave the way the running game does.

When a click is simulated, the code finds the handler method and calls it with `info.Invoke(script, arguments)`, then advances one frame with `Player.Frame()`. Any exception thrown inside the handler comes out wrapped in a `TargetInvocationException` and goes straight up the stack. In the engine, a failing click handler only produces a logged error. I'll catch `TargetInvocationException` around the invoke and pass `e.InnerException` to `Debug.LogError`, so the log shows the real error rather than the wrapper. The frame still advances afterwards, as it would in play. I'll catch only that exception type, so faults in the reflection call itself, such as a wrong argument count, still surface.

The scene text lists every active object whose name ends in "Panel" or "Menu". A panel that has been faded out keeps `activeInHierarchy` true, so it still gets listed. I'll add a visibility check. An object with a `UIPanel` counts as visible only if its `alpha > 0f`. Objects without a `UIPanel` stay listed as before. Tests should cover two things: a throwing handler gets logged and the run continues, and a panel at alpha 0 drops out of the listing.